The bid-opening parsing in the Alvorio bidder code calls `AlvorioComn.ConvertOpeningSort`, and the base64-to-file saving elsewhere calls `AlvorioComn.Base64StrToFile`. Both helpers are now meant to be reached through `EpointComn`. Every call site in the Alvorio namespace and in the related files needs to point at that class, so the project builds and bid-opening items keep getting the same names as before.

In this file, two loops walk the `JingJiBiao/KBInfo/KBInfoMX` nodes and build a `G8Item` for each one. The item name comes from `AlvorioComn.ConvertOpeningSort`, which is given the `AttributeBeiZhu` attribute (the note attribute, used in place of a sort key) and the `MC` attribute. The helpers are now reached through `EpointComn`. Another Alvorio file has the same two loops, and other files call `Base64StrToFile`, so all of these move to `EpointComn` together. I am only changing the class name on the call. The arguments stay the same, and so do the `Text`, `From` and `Unit` assignments.

I could add a thin `AlvorioComn` wrapper that forwards to the new class. I won't, because keeping two entry points for the same helper invites drift. The change touches related pieces at the same time. The TorleTo call moves to `ComnBidderV5.TorleToComn`. One file drops the `BRALETOR.BIP` using, and another gains `using Docs`. I still need to check that `EpointComn` resolves from this namespace without a new using directive, and that nothing else references `AlvorioComn`. A test should feed a `KBInfoMX` node with and without `AttributeBeiZhu` and check that `item.Name` comes out as it did before the move.